When the tree view restores the selection state of an item that is in SelectedItems, or that implements IVirtualTree with IsSelected set, it crashes with a NullReferenceException if that item has no generated container yet. This can happen, for example, with virtualized or not-yet-realized items. It should skip such items instead of throwing.

In this block, an item counts as selected if it is in SelectedItems, or if it is an IVirtualTree whose IsSelected is true. For such an item the code looks up its container again through ItemContainerGenerator.ContainerFromItem and casts it to TreeViewItemAdv. ContainerFromItem returns null when the generator has not registered a container for the item. The code then reads selectedcontainer.IsSelected with no null check, so it throws. The existing comment already admits that the read happens before any null check.

The simplest fix is to guard the condition so it requires selectedcontainer != null before reading IsSelected. With no container there is nothing to restore right now. When a container is later realized, its selection will probably be picked up elsewhere, but I still need to check that path. A null check also covers the case where the container is some type other than TreeViewItemAdv, because the `as` cast then yields null. I am not restructuring the AllowChange or UnSubscribeSelectionChangedEvent handling around it. The comment needs updating to say that the restore is skipped. A test should put a selected item whose container is not yet generated through this path and assert that nothing throws, and that realized containers still get IsSelected restored.